There is no single call that brings a file's document to the front when given only its path. Callers that need the file in an editor have to check for an open document themselves. If none is open, they have to open it in the host's text editor and then locate the resulting document. This should be one operation that returns the document.

The file service currently exposes only a name property returning "File", so every caller repeats the same steps by hand. Those steps are: look the path up in SolriNex.Documents, activate the document if found, otherwise ask the host to open the file. I'll add a method on this class that takes a path and returns the Document. Empty or null input returns null right away rather than reaching the host. An already-open document goes through SolriNex.Documents.Activate, so the host's existing window is reused rather than opened again.

For a file that isn't open, I'll call ItemOperations.OpenFile with vsViewKindTextView so it opens in a text view and not some designer. I'll activate the returned window if it is non-null. Then I'll look the path up in Documents again rather than building a Document from the window myself. That keeps the document collection the single source of truth. The return is null if the host opened nothing or Documents hasn't picked the file up yet; that last part probably needs a check. Tests should pin down three cases: empty path returns null, an open document is activated and returned without OpenFile being called, and an unopened file ends up found after opening.